Three of the COM-facing service wrappers use local variable names that mislead readers. The wrapper around AS_ApplyUpdates stores the service reply in a one-letter variable. The wrapper around AS_GetRecords holds the caller's parameters in an array whose name suggests output data. The wrapper around ProgramLogin stores its integer return code under a name that suggests an error flag. Maintainers misread what these methods pass and return. I'd like the local names in these methods to describe what they hold. Behaviour seen by COM callers and by the service must not change.

Right now the AS_ApplyUpdates wrapper calls the service and stores the reply in `D`. It returns DBNull.Value when that reply is null, so the COM caller gets a VARIANT null rather than an empty value. The same two lines are repeated in the normal path, in the CommunicationException retry and in the TimeoutException retry, each retry after InicializaServer. The AS_GetRecords wrapper first turns a null CommandText into "" and a DBNull Params into "". It then builds an object array from Params, either by casting it when it is already an object[] or by wrapping a lone value. That array goes to the service by ref under the name `pDataOUT`. The ProgramLogin wrapper casts p_data_in to object[], calls the service, copies the out array into p_data_out, and returns the integer it got back, held in `p_txtError_ok`.

None of these names says what the value is. `D` tells nothing. `pDataOUT` reads as output, but the array is the input parameters; it is only passed by ref, and the retry comment already has to explain that the failed call may have written through it. `p_txtError_ok` sits next to the real `p_txtError` out parameter, so it looks like a flag about the error text when it is the login call's return value. The fix is to rename: `result` for the two service replies, matching the name the GetRecords wrapper already uses for its own reply, and `arrParams` for the parameter array.

I am deliberately not touching anything else the code invites me to tidy. The triplicated retry blocks could be folded into a helper. The check `Params is object[] && !(Params is DBNull)` has a redundant second clause, since an object[] is never DBNull. The exception variables `exp` are unused in the retry branches. Each of those is a separate decision with its own risk. Folding the retries, for example, would change how `ref OwnerData` and `ref arrParams` carry state from the failed call into the retry. This change should be a rename and nothing more, so it is easy to review.

Scoping needs care. Each `result` in the ApplyUpdates wrapper lives in its own try or catch block, just as the GetRecords ones already do, so the same name can be declared in each without conflict. In the ProgramLogin wrapper, `result` is declared inside the try. I still need to check that no enclosing local or parameter of that method is already called `result`, and that the catch branches below, which I am leaving as they are, do not depend on the old name. `arrParams` is declared at method level and used by ref in all three calls, so every occurrence has to change together, including the text of the retry comment.

Nothing outside these methods should need editing. The service contract names, the parameter names seen by COM clients and the exception mapping all stay as they are. A project-wide search for the old local names is still worth doing in case a comment elsewhere refers to them.

Tests should confirm that behaviour is unchanged. A null reply from AS_ApplyUpdates must still come back as DBNull.Value in the normal path and in both retry paths. For AS_GetRecords, a DBNull Params must still reach the service as the one-element array { "" }, a scalar such as 5 must still become { 5 }, an object[] must pass through as given, and Params must be reset to "" after success. For ProgramLogin, the integer from the service must be returned unchanged, p_data_out must receive the service's out array, and a non-array p_data_in must still fail with a COMException.